Claims built from international shipping rows lose their ship date, and setting a transaction ID overwrites the tracking number. Each row should keep its parsed ship date, its own transaction ID and the contact fields exactly as given, including blanks, so claims stay correct.

When the ship date parses, the parsing code writes straight into mdtShipDate rather than through the ShipDate property. What ClsICFeBayInternationalShipping reads back then probably does not match the parsed value, though I still need to check how that property is backed. Separately, the TransactionID property reads and writes m_strTrackingNumber, so setting one silently replaces the other. I'm routing the parse through ShipDate so there is only one path to the value, and giving TransactionID its own m_strTransactionID field instead of patching callers around the shared field.

The test builds a row with FileReceivedID 5, a null second argument and blank contact strings. It should pin down that validation passes and that moListofclsError stays null. It should also check that ShipDate comes out as 2024-09-10 08:00, that Email stays an empty string rather than null, and that TransactionID is "110-2233". A companion form test checks that TrackingNumber and TransactionID hold different values at once.